The edit service no longer builds against the current content contract. It still refers to operation names such as LockItem, UnlockItem and DeleteMedium, to the rejection kind DeniedByEffectiveAccess, and to ItemLockAnswer's old SuppressesLocalRights argument name, and the contract no longer provides any of these. The service should use the contract's current vocabulary while behaving as it does now. Locking, unlocking, deciding when local rights are suppressed and refusing media deletion must all give the same answers after the update.

Today LockOrUnlock takes a ContentOperation and branches on it three times. It picks "locked" or "unlocked" for the answer texts, and it chooses between backend.Mutations.LockAsync and UnlockAsync. When the store returns MutationOutcome.Rejected, the code builds an ItemLockAnswer whose suppress-local-rights flag is true only for an unlock that was refused because of the item's effective access. The media-delete path refuses unless the backend has Media and its Capabilities support the delete-medium operation. Every one of these checks uses names the contract has since renamed. The other callers are moving to the same names: Import, Validation, Changed, Rename, Move and MoveToPosition.

The fix is to follow the contract and not to add aliases or a translation layer in the service. The lock operations become Lock and Unlock, media deletion becomes MediaDelete, and the rejection kind becomes Authorization. ItemLockAnswer now takes a camel-cased suppressesLocalRights argument, so I pass that name. The branching logic stays as it is. The lock path still defaults to unlock for any operation that is not Lock, which is fine while only the two public entry points call it.

The rejection kind needs the most care. I am treating Authorization as the new name for DeniedByEffectiveAccess. If Authorization actually covers more kinds of denial than effective access, then unlock refusals would suppress local rights more often than before, so I still need to check how backends assign that kind. Tests should pin these cases. A rejected unlock with Authorization sets suppressesLocalRights. A rejected lock with the same kind does not set it. A rejected unlock with any other kind does not set it. A backend without MediaDelete gets "The store '…' does not delete media; nothing was deleted."